Settings keys and option names in the Transfer Manager plugin are typed out as literal strings in many places. Examples are "TransferManagerPlugin:DefaultJobsFilter", "TransferManagerPlugin:DefaultLogsFilter", "TransferManagerPlugin:DeviceFilters" and "PartialTransfer.TemporalPointStart". The same key is written where a filter's default name is set and again where the settings are serialized or deserialized. A typo in any one copy would quietly break the round trip of saved filters and column layouts. Each of these strings should be defined once and shared, with no change to the stored key values.

Right now, when this file saves the column layouts, it calls SettingsService.GetInstance().Serialize with three hardcoded keys. Those keys are "TransferManagerPlugin:DefaultJobsFilter" for the jobs filter, "TransferManagerPlugin:DefaultLogsFilter" for the logs filter and "TransferManagerPlugin:DeviceFilters" for the devices. The devices key is also assigned to objDevicesFilter.Name, so it appears twice in this file alone. The filter classes' SetToDefaults methods and the saved-filter wrappers repeat the same literals. The jobs and logs saved-filter lists are written and read under "TransferManagerPlugin:JobsFilters" and "TransferManagerPlugin:LogsFilters". Nothing ties these copies together except careful typing.

I will put the values in one shared Constants class, with fields such as DEFAULT_JOBS_FILTER, DEFAULT_LOGS_FILTER and PLUGIN_SAVED_DEVICE_FILTER, and make every call site refer to them. A per-class private constant would still leave copies in each file. A resource entry would not suit, because these strings are storage keys, not user-facing text. The most important rule is that each constant's value stays byte-for-byte identical to the current literal. If a value changes, settings already stored under the old key stop being found and users lose their filters and column widths. The same sweep covers the partial-transfer option names, the "Copy Options" argument and the history start index of 0, so those places need to move in step. The "Move Options" comparison probably needs a look as well, so that it matches whatever value COPY_OPTIONS and related constants end up with.

A test should check that each constant equals its former literal string. It should also serialize a jobs filter, a logs filter and a device filter, deserialize them under the constant keys, and confirm the data comes back unchanged. Finally, it should check that settings stored under the old literal keys still load correctly.